Several small inconsistencies in the data layer affect the job-site screens. A job seeker's height is not reliably kept. The hot-jobs page count does not always agree with the filtered job list. A company account registered through the plain user registration has no profile row and does not show correctly on the audit screen. A job read by id does not carry its imported flag, so applicants to imported companies may get the wrong email. Stopping a client that never connected should not fail on exit. Each of these should behave correctly and be covered by tests.

The tests already register a job seeker and check the resume preview. They also check that an unaudited company's jobs are hidden from GetAllCompanyJobList until the company is approved, and that GetJobSearchById carries D_Import for the interview email. Around these paths the data layer probably drops or mismatches fields. The self-info row apparently loses D_Height. GetListCountBySelectedResult probably builds its own query, not the one the list uses, so pages can be counted for jobs the list never shows. GetReleaseJobById probably does not map D_Import, even though the apply-for-job screen (FrmCompanyJobList) chooses the email with account details from that flag.

I plan to fix these at the source and not patch each screen. The count should go through the same audit filter as the list, so the two cannot drift apart again. The audit list has to allow a user with no profile row. UserManager.RegisterNewUser creates only the user, so a company registered that way is probably either dropped by a join or trips on a null. The sensible reading of a missing row is "not audited", so D_AuditStatus should come back false, and the user should not vanish or cause an exception. On the client side, StopConnection on an EXClient that never connected should return quietly, because the app calls it on exit whether or not the server was reached.

The edge cases are mostly about missing data. When the filter matches nothing, the empty page is null and the count must be 0. The user without a profile row must be found under AuditStatusAsSQL.All and must appear as a single row. The flag must survive a round trip through GetReleaseJobById for an imported company, not only through the list query.

The tests should pin each of these in place where related checks already live. After saving the preview, read the self-info back by id and expect a height of 165. Assert a zero count alongside the null page for the unaudited company. Register a second company user through RegisterNewUser and expect it in the audit list with D_AuditStatus false. Assert D_Import on the job read by id. Finally, call StopConnection on a fresh EXClient and expect no exception.